When a transfer operation comes in without a value date, the confirmation screen breaks partway through loading: the operation number and the fields after it are never filled in. The screen should still load fully, and the value date should simply be left blank.

Right now the view model reads DatosOperacionTransferencia.FechaValor with .Value before formatting it as dd/MM/yyyy. FechaValor is nullable, so when it is null that call throws. The exception ends up in HandleTalvotixError, and everything assigned after it never gets set, NumeroOperacion included. The user is left with a half-filled screen. The same pattern sits in a sibling view model that formats FechaValor the same way, and it fails the same way, so both need the fix.

I'll switch to the null-conditional FechaValor?.ToString("dd/MM/yyyy"). A null date then yields a null string, and the assignments that follow still run. A placeholder text is an option, but an empty field is the smallest change that fits what the screen already does. Whether the bound view handles a null FechaValor cleanly still needs a look. A test should build input with FechaValor null and check that FechaValor stays empty while NumeroOperacion is still set. It should also check that a present date still formats as dd/MM/yyyy.